The RectTransformScaleParent component stores a boolean named only "flag", and Init takes a parameter with the same vague name. Readers cannot tell that it controls whether OnSizeChanged fires when the rect's dimensions change. Rename it so the intent is obvious, with no change in behaviour.

At the moment RectTransformScaleParent keeps a private m_Flag that Init(bool flag) sets. OnRectTransformDimensionsChange invokes OnSizeChanged only when m_Flag is true. The name says nothing about what it gates, so anyone calling Init(true) has to read the class to learn that it turns on size-change notifications. I'll rename both the field and the parameter to say exactly that: m_NotifySizeChange and notifySizeChange. I'll leave the method signature's shape alone, and I won't swap Init for a property or enable/disable calls, because callers already pass a plain bool and this is meant as a rename only.

The parameter name isn't visible at call sites that pass a positional argument. The caller that does Init(true) then subscribes Handle therefore keeps compiling, and I'll tidy its local name "p" to "parent" while I'm there. Other callers probably exist and are worth a quick search, but named arguments are the only thing that could break. Nothing observable changes, so existing behaviour tests are enough. A check that OnSizeChanged fires only after Init(true) would pin the contract down.